The user record only keeps resources, the bet amount and a spin count. The game systems now being built need more per-player state: ad throttle timestamps, a piggy bank balance, the last VIP tier the player saw, mission and stage progress, timed incentives, when the player last played, and running totals of currency gained from each source. All of this must be saved and read back intact on the next start, with times kept in UTC.

Today `User` holds `Resources`, `BetAmount` and `Stats`, and the runtime-only `BuffManager` is marked `[JsonIgnore]`. `UserStats` holds only `SpinCount`. The ad, mission and incentive managers read and write per-user state, so that state belongs on `User` and gets serialized with it. Keeping it on the managers would lose it on restart. I'm adding a name-keyed `DateTime` dictionary for throttle stamps, the piggy bank balance, the last seen VIP tier, a completed-missions counter, completed stages and the incentive list.

The bundle config is a different case. `AdManager` reaches the ad throttles and the interstitial unit id through the user, but that data comes from `PlatformConstants.GetConfig<BundleConfig>()` and is not player state. I mark it `[JsonIgnore]`, like `BuffManager`, so it is fetched when the user is created and never saved.

Collecting the piggy bank adds the balance to Credits through `UpdateResource` and then zeroes it. The name argument is accepted, but only one balance is stored, so it isn't used yet. On `UserStats` I add the nullable last-played time and day, defaulting to now, plus a possible session end. I also add an inflow dictionary keyed "source:currency", whose tracker treats a missing key as zero before summing.

Tests should cover two things. First, a saved user comes back on the next start with its credits, resources, UTC dates, spin count and last-played time intact. Second, a VIP purchase records 100 under "purchase:VIPPoints". It should also empty the piggy bank only when a current bank exists: 70000 credits with 0 left, versus 65000 with 5000 left.